The mode tests, like the other suites, need a lot of setup just to listen to game events. Each test declares a typed handler for a static EventManager event, subscribes it, and wraps its whole body in try/finally so it can unsubscribe at the end. Recorder also hands back its handler through an out parameter. Each test class also keeps its own copy of the same Shown text helper. This buries what the tests check, and one missed unsubscribe lets a handler leak into later tests. Test isolation should come from the shared test base, so tests can subscribe with a plain inline lambda.

Right now every test in ModesTests that watches an event does the same thing. J26, the QTE test, J28 and the timed rework test each declare a local EventManager.KickAttemptUpdateHandler or GameOverHandler and add it to onKickAttemptUpdateE or onGameOverE. They wrap the real work in try and take the handler off again in finally. Recorder can't use a simple lambda because the caller needs the delegate back for the finally block, so it returns it through an out parameter. The indentation and bookkeeping are bigger than the assertions they protect.

The reason for all this is that EventManager's events are static. Any handler left attached stays alive for the rest of the test run. It would keep writing into the closed-over locals of a test that has already finished, and could run code against scene objects from a past test. Each test defends itself by hand. That only works as long as every author remembers to do it, and the other suites (cutscenes, play, shop) repeat the same pattern for onGameOverE, onGladiatorGameFinishedE, onStreakShotE, onQueryFinished, onIAPFail and others.

I would rather have the shared GameTest base clear EventManager's static subscriptions between tests, probably in the same reset that already tears down scenes. Then isolation is the harness's job and not each test's. Once that is true, the tests can subscribe with inline lambdas and drop the try/finally blocks entirely. Recorder loses its out parameter and just attaches c => counts.Add (c) and returns the list. I looked at keeping per-test cleanup and only wrapping it in a disposable helper. That would still leave each test responsible for its own isolation, and every event type would need its own wrapper. Central reset is simpler and can't be forgotten. The duplicated Shown helper, which reads tk2dTextMesh.shownText, belongs in the same base class, so I'll remove the private copies from ModesTests and the sibling suites.

I need to check the ordering. In J28 the assertions on passed and ballScore sit after the old finally. With the handler now attached until teardown, those reads see the same value, because nothing fires game-over between the last RunUntil and the asserts. In J26 the handler used to stay attached through the whole body anyway. The reset has to run after the test body and before the next test's setup. It also has to cover every static event on EventManager, not just the ones these tests use. A partial clear would bring back exactly the leak this is meant to prevent. If EventManager also holds static state that isn't an event, that stays out of scope here, though it probably deserves a look.

Besides ModesTests, the cutscene, play and shop suites need the same simplification. The base class needs the shared Shown and the event reset. That reset probably needs a way to clear EventManager's events, and I still need to check how those events are declared and whether the game code already offers one.

For tests, the existing ones still pin behaviour: kick counts dropping from 10 to 9 and from 60 to 58, scores like "100", "325" and "250", and game-over reporting true or false. A dedicated check would subscribe a handler that records calls in one test, then fire the same event in a fresh test and assert the stale handler does not run. That shows isolation now comes from the harness.